When a sequence flow's source changes from a boundary event to an ordinary task, the transition keeps the type it was given while attached to the boundary event. Ordinary sources should always get the default transition type, so a stale type never survives the source change.

Right now the ordinary-source path in the sequence flow adapter sets idTransitionType to the default of 1 only when the current value is 0. The comment treats zero as "unset" and keeps a nonzero value for ordinary sources that have a reference. That is where the problem comes from. A flow that once came out of a boundary event carries a nonzero type. After the source is switched to a regular task, that value is still nonzero, so it is never reset. The relational entity has the same gap: its default only applies when the type is 0 or sourceRefId is empty.

I'll assign defaultTransitionType unconditionally for ordinary sources and rewrite the comment to explain why. I'll also widen the entity's condition so that a source that is neither an event nor an Artifact is normalized to TransitionType.Normal. The no-source-reference case already forces 1 and doesn't change. A test should take a transition that holds a boundary-event type, retarget its source to a task, and assert that the type becomes 1. Event-sourced flows should still keep their specific type.